When the compressor's settings are pushed to the dynamics hardware, the make-up gain is sent even while the compressor is switched out. That adds unwanted gain to a bypassed compressor. Make-up gain should follow the compressor's in/out state, the same way the in/out toggle already handles it.

This block sends attack, make-up gain and release to DynamicsDriver. Right now it passes Compressor_MakeUpGainSV.Data to CompMakeUpGainChange no matter what the in/out state is. The comment even says this behaves unlike Compressor_InOutChanged. So whenever this path runs, probably on a full settings refresh, a compressor that is switched out still has its make-up gain applied. The signal gets louder even though the compressor is meant to be bypassed.

The fix is to send 0.0 when Compressor_InOutSV.Data is 0 and the stored gain otherwise. I'll also update the comment so it says make-up gain follows the in/out state. The stored SV value itself stays untouched, so switching back in restores the user's gain.

I should check that Compressor_InOutChanged really uses 0 as "out" and sends 0.0 in that case, so both paths agree.

A test should set the compressor to out with a non-zero gain, run this path, and expect 0 to reach the driver. Switched in, it should expect the stored gain.